On a later start, the first-run seeding still raises `showCanAffordCount` and `showIAPCount` when a saved store holds them below a floor: 1 becomes 3 and 20 respectively. That overrides what the player's store already holds. Seeding should fill in these counters only when nothing is stored, and keep saved values as they are.

The seeding step treats the two counters differently from `Version`. A stored `Version` of 4 survives a second start. A stored `showCanAffordCount` or `showIAPCount` of 1 is pushed up to 3 or 20, and only a value of 2 stays. The cause is probably that the seeding compares the stored value against a floor instead of asking whether the key exists at all. I want seeding to act only on an empty store. A counter that is already saved, at whatever value, should pass through untouched, just as `Version` does. Raising the floor values or special-casing 1 would not help, because the real fault is that seeding touches saved values at all.

The seeding code itself needs changing, and that lives elsewhere. In `SecondStartKeepsOrRaisesStoredCounters`, the cases expecting 1→3 and 1→20 encode the old raising, so they go. The test is renamed to match, and its comment now points to M1 for the raise-from-nothing behaviour, which I still need to confirm covers a fresh store. The remaining cases should keep pinning that stored values (4 and 2) come back unchanged on the second start.